When an enemy head-coach command comes due while an enemy skill is still running, it should wait and fire once that skill ends, not be silently skipped. The decision about whether an enemy command may fire now should sit where its timing is already decided.

Right now CheckEnemySkill returns false whenever _active[1] is set, which is the enemy-side active flag, and it does the same when a repeat-0 command's index is already in _firedEnemyCmd. The caller checks only whether the command's time has come. So the caller and CheckEnemySkill see different halves of the same rule. From the caller's side, a false return looks the same whether the command is blocked for now or finished for good. It probably cannot tell "try again after the skill" apart from "done", and may move past the command either way.

I'm moving the _active[1] test to the caller, next to the time check, so the caller can hold a due command until no enemy skill is active. CheckEnemySkill then handles only the once-only rule for repeat 0. I'll update the summary comment to match. Every call site of CheckEnemySkill still needs a look, because each one now has to check _active[1] itself. A test should confirm three things: a due command held during an active enemy skill fires after it ends, a repeat-0 command still fires only once, and repeating commands keep firing.